When the reactive tests publishing setup fails partway through, for example because the second publisher cannot be created or a test facade registration throws, the publisher that was already created is left alive. Its WCF hosts stay open on the chosen port and are never cleaned up, because the caller only gets the exception and never a usable object to dispose. The wanted outcome is that a failure during this setup leaves nothing behind and still reports the original error to the caller. This matters so that retries and later tests do not run into leaked hosts or a port that is still in use.

Right now the constructor-like setup picks a free port and the host name. It then builds _wcfServicesWithReliableSessionPublisher and _wcfServicesWithoutReliableSessionPublisher one after another, fetches IReactiveTestsFacadeRegistry from _serviceProvider, and registers a TestFacadeDescriptor for every published service. Any of these steps can throw. The second WcfServicesPublisher may fail to open on the port. GetService may return null, so the loop would throw a null reference. GetEnvironmentName or RegisterTestFacade may also fail. When that happens, whatever publisher already exists keeps its hosts open. The exception leaves the initialization, so the owning object is probably never handed to anyone who could dispose it.

I plan to wrap the whole creation and registration sequence in a try block. The catch block disposes both publisher fields with null-conditional calls and then uses a bare throw, so the original exception and its stack trace stay intact. Null-conditional disposal covers the cases where only the first publisher, or neither, was created. I could give each step its own try/catch, or track a success flag with finally, but a single catch-dispose-rethrow is simpler and handles every failure point the same way. Facade registrations already made are not rolled back. I need to check whether the registry holds state that would need undoing, but that is outside the publisher leak I am fixing. GetAnyFreePort and GetHostName stay outside the try because nothing exists yet to clean up at that point.

A test should make registration throw, for example through a registry that raises an exception, or through a provider that returns no registry. It should then confirm that the exception propagates and that the port becomes free again, or that both publishers were disposed.